The overlay can show the wrong effect name during a preview, swatch or Ctrl+L cycle. A ticking name such as Burning stays on screen after the preview moves to a lower-priority effect, and it lingers after the override ends. While overriding, the overlay should name exactly what is shown. After an override ends, it should name what gameplay shows.

Right now `Update` stores the new `overriding` flag first. It then holds `shown` whenever that effect ticks, fewer than 1.5 s have passed since `seen`, and `focus > shown`. Whether we are overriding never enters the hold. So previewing Burning and then Low Health keeps "Burning" for the rest of the cycle, even though the preview itself switched. The same happens when a preview of Burning ends and gameplay reports Healthy: the stale preview name is held. The hold exists only to cover the dark part of a gameplay tick, so it should apply only when both the previous update and this one are gameplay.

That means I have to check the old `this.overriding` before overwriting it. I fold `!overriding && !this.overriding` into `held` and compute it first. The tick, window and priority checks stay as they are, and so does the `seen` update.

The rule test needs two cases. The first is a preview moving from Burning to Low Health, which must read "Low Health" with "Preview" as the detail. The second is gameplay returning after a Burning preview, which must read "Healthy" with an empty detail. The old Death case would have passed anyway, probably because Death outranks Burning, so I replace it.